Dropping a DO of LLN0 onto the DataSet Editor more than once adds duplicate FCDA rows each time. The editor should add each FCDA of a dropped DO only once. Otherwise datasets fill with repeated entries that the user must clean up by hand.

On a drop, the editor searches dataTableFCDA.DefaultView for an existing row by matching ldInst, prefix, lnClass, lnInst, doName, fc and daName with plain equality against the string values. LLN0 has no prefix and no lnInst, so those columns are probably null in the table. A null never equals '', so the search finds nothing and every drop appends the rows again. I wrap prefix and lnInst in ISNULL(..., '') so that a missing value matches an empty string. I also move _datasetElement.LoadXml to after dataSet1.ReadXmlSchema, so the schema is in place before the SCL is loaded. While in this code, I change SDO expansion to use a dedicated helper that builds the dotted name from the SDO name. The existing call reuses GetDaDataForDo with only the SDO type.

The test imports the handmade IED and uses the DO Wizard to add Ind1 to LD0/LLN0. It opens the DataSet Editor on StatUrg and drops Ind1 twice. The row count should grow by 3 after the first drop and not at all after the second.